The calendar's Hajj row is built from the Islamic month enum member `DhuAlHijjah`. That name no longer matches the enum in the Islamic calendar library, which now spells the month `Dhu_al_Hijjah`, so this code stops compiling. The Hajj row should build again and keep showing the same dates.

The method that builds the academic calendar rows adds a Ramadhan row from `SyreRex.IslamicCalender.Calender.RamadanDate`. It then gets a date from `Calender.GetDate(DateTime.Now, IslamicMonths.DhuAlHijjah, 8)` and adds a Hajj row running from that date for seven days. The `IslamicMonths` member now goes by `Dhu_al_Hijjah`, so the old reference fails to resolve. The fix is only to use the new member name. The day 8, the `AddDays(7)` span, the description and the row flags all stay as they are.

I am not adding an alias or a local constant to paper over the rename. The enum's naming is the library's business, and callers should follow it. Other places that use `IslamicMonths` members probably need the same renaming, so I should search the project for the old spellings. There is little to test beyond compiling. A useful check is that the Hajj row still starts on 8 Dhu al-Hijjah of the current year and ends seven days later.